Right now, stopping the device change notifier right after starting it can fail: Start returns before the background thread has built its hidden window, so a quick Stop or event registration can find no instance and throw. Start should only return once the notifier can actually be used.

Start creates an STA worker thread running runForm, marks it as background, starts it, and sets m_bRunning straight away. The existing comment already admits the problem: the flag is set before the worker has built the form, so Stop called right after Start can see mInstance still null and throw. The same race probably affects AddEvent, because it relies on a window handle that doesn't exist yet. The form only gets its handle and calls ApiWrapper.EnableMessage for DEVICE_REMOVAL inside SetVisibleCore.

My plan is a static ManualResetEvent. I reset it before worker.Start, wait on it in Start, and set it at the end of SetVisibleCore once base.SetVisibleCore has run and the messages are enabled. A manual-reset event is simpler here than polling mInstance in a loop. It also stays signalled until the next Start resets it, which covers a restart after Stop. One risk remains: if runForm throws before SetVisibleCore runs, WaitOne blocks forever. I still need to look at whether a timeout is worth adding. A test should call Start and then Stop immediately, in a loop, and expect no exception. It should also check that AddEvent right after Start succeeds.